The content generator gives every generated effect the same list of technique names, collected from the names the code writes directly inside Techniques[...]. Some effects also look up techniques by names that arrive through parameters, fields or default values: UIDynamicWireframe and the SimplexNoise, Fluid2D, Cone and Nebula callers. Those names are missing from the list, so looking them up fails at runtime. Every technique name the code can ask for, by whatever route, should exist on each generated effect, so these callers run the same as those using literal names.

Right now each generated effect declares one shared set of techniques taken from the TechniqueNames string, and the same holds for the texture, matrix and matrix-array parameter strings. The comment above them says each effect declares the union of the techniques and parameters the code names. That covers names written as literals at the Techniques[...] call sites. It misses names that get there indirectly, where a method takes the technique name as an argument or reads it from a field or default value. UIDynamicWireframe and the callers of SimplexNoise, Fluid2D, Cone and Nebula work that way. Their names, such as Wireframe, Turbulence, Swirl, GodRay, CloudHeight, SeaHeight, TerraHeight, Explosion, Rift, Wave, DoubleWave, Wavy, MicroGravity and GaseousForce, are not in the string. Looking them up on a generated effect probably gives null or throws.

The fix I'm choosing is to put those names into the same space-separated string, in alphabetical order to match the existing entries. Then the generator's union really covers every name the code can ask for. One alternative would be per-effect technique lists, which would be more exact. But the whole design here is one shared union for every effect, so I'll keep it. Adding techniques an effect never uses costs nothing beyond a slightly bigger generated file. I'm also updating the comment so it says indirect names count too and names the callers they come from. That way the next person who adds a parameterised technique name knows the list has to be kept up to date by hand.

Edge cases. A name must not appear twice in the string, because a duplicate might produce two techniques with the same name in the generated effect. So each new name has to be checked against the existing ones; for example Height and HeightMap are already there, but CloudHeight is new. Names are case-sensitive, so they have to match the caller strings exactly. I still need to look through the listed callers for any name I've missed, such as other enum-to-string conversions or default arguments. No other file needs changing as long as the generator splits the string on spaces.

A test should regenerate the effects and check that every technique name used in the project, literal or passed through, resolves to a non-null technique on a generated effect. It should also check that TechniqueNames has no duplicates. Both would catch future drift.